The learning-status list report (the class overview printed from TuutiGakusyuJyokyoItiran) has no test covering how each pupil's behaviour ratings and attendance for a term end up in the print table. We need a regression test that enters pupils, stores a term's attendance totals and a behaviour rating, loads the page's data the same way the screen does, and checks that every pupil row carries the right name, attendance days, absence counts and behaviour mark. It should also check that the class count rows follow the pupil rows. This guards a printed document teachers hand out.

The output tests in this class already cover copying .rpx layouts between grade folders, but nothing exercises the learning-status list itself. That report is built in stages by the page. InitializeLoadData gathers subject/viewpoint data, behaviour types, and per-pupil judgement, behaviour and attendance data. LoadPrintData then calls CreateGakusyuJyokyoReportData on TuutiGakusyuJyokyoItiranLogic to produce a DataTable. A regression in any of those steps would quietly give a wrong printed sheet, so I want a test that runs the whole chain.

For setup I reuse the helpers the file already has: EnterPupils for two pupils, then a TransactionScope on a TsuchihyoDataContext to insert SYUKKETU_DAT rows and a KODO_DAT row. Attendance totals for term 1 are stored under TUKI_CD 99, which I read as the term-total month. The first pupil gets 70 lesson days and 70 attended. The second gets 68 attended and 2 days absent through illness. Only the first pupil gets a behaviour rating, HYOKA 3, for KODO_TYPE_CD 1. That asymmetry is deliberate, so I can see both a filled cell and an empty one.

I then call the same logic objects the page uses instead of building the table by hand. That means SetteiGakusyuKantenLogic and SetteiKodoTypeLogic for the settings XML, HyokaGakusyuItiranLogic for subject and judgement data, and HyokaSyukketuItiranLogic for the attendance item list. The behaviour types are filtered to IS_USE == 1 and ordered by ORDERNO, which I believe is how the page does it; that still needs a check against the page code. I also set cache.AppConfigInfo.TransitionsPageName to "TuutiGakusyuJyokyoItiran", because the menu records that before opening the page and the logic probably branches on it. Building the table directly would skip exactly the wiring I want to protect.

For assertions I first filter the rows down to those whose JIDO_CD belongs to an entered pupil, because the table also has summary rows. The names must come out in entry order. SYUSSEKI_DAYS_1 must read "70" and "68" as strings. KESSEKI_BYOKI_DAYS_1 must be DBNull for the first pupil and "2" for the second. I am expecting a zero count to be left blank rather than printed as "0"; that is my reading of how the report treats zeros, and I should confirm it.

For behaviour, the column name is built from the first type's CUSTOM_TYPE_CD plus the term suffix, so "KODO_" + CUSTOM_TYPE_CD + "_1". HYOKA 3 should show as "A", and the second pupil's cell should be DBNull. Taking the code from the loaded kodo list keeps the test from depending on how custom type codes are numbered. One risk: I am assuming kodo[0] is the type that KODO_TYPE_CD 1 maps to, and that is worth checking.

Finally, the count rows should come right after the pupil rows. I check that the row at index pupils.Length has JIDO_CD 9999, which I take to be the marker for the count-of-A row. That fixes the row ordering without tying the test to every summary value. No production code needs changing. The test only needs the usings it already has for DataTable and LINQ, plus fully qualified names for the logics from other namespaces.